The SELLOUT repository for SQL Server does not turn the rows of its query into the list of sell-out records the way it should. The function that builds that list fills each new record through its own name followed by the row index, and inside the function's body VB reads that as a call to the function itself, not as access to the record just added. Every row should become one record holding the store, manufacturer, product, quantity, total, transaction, customer and seller fields, in row order. An empty customer document should still become the fixed placeholder.

The function fnMontaRetorno in repSELLOUT_SqlServer walks the rows of p_Entrada.Tables(0). For each row it adds a new basSELLOUT_R to its own return value, then sets about a dozen properties on that record from the row's columns: CGC, CGCCPF, CODMAT, Quantidade, ValLiquidoTotal, NumNf, DtEsDoc, TipoTransacao, TipoPessoa, CGCCPF_CLI, RazSocial, CEP and NomeVendedor. Every value is converted with ToString.Trim. The comment says this relies on one record per row, in order, so that position iLoop in the list is the record for row iLoop.

The trouble is how the code reaches that record. It writes fnMontaRetorno(iLoop). Inside a Function, VB treats the bare function name as the return variable, but the name followed by an argument list is taken as a call to the function itself. So these lines do not index the list being built. They try to call fnMontaRetorno again with an Integer. What follows depends on the function's signature and the Option Strict setting, which I still need to check. Probably it is a compile error, or a runtime conversion failure, or a recursive call. None of these fills the record the comment describes.

The smallest correct fix is to use the indexer explicitly: fnMontaRetorno.Item(iLoop). With a member access after it, the name can only mean the return variable, and Item(iLoop) is the List's indexer. I could restructure instead. One way is to build each basSELLOUT_R in a local variable, set its properties and then Add it. Another is to keep a local List and return it at the end. Either would also remove the ambiguity. But both change the shape of a loop that otherwise works, and they would drop the one-record-per-row-by-position assumption the comment states. Using Item keeps every assignment, column name and conversion exactly as it is, so the only thing that changes is what the name refers to. That keeps the intent easy to review.

Edge cases stay as they are. The IdentificadorCliente line still uses IIf to send "00000000000001" when CGCCPF_CLI trims to an empty string, and the comment notes that a DBNull also converts to "". Other NULL columns still become empty strings through ToString. Properties such as Quantidade and ValLiqTotal are assigned string values. If they are typed otherwise, the implicit conversion is unchanged by this work. The index lines up only if the list starts empty and the loop counts from zero. The code before this section probably ensures that, and it is worth a quick look while I am here.

Beyond this file, other repositories use the same pattern of a function named fnMontaRetorno that returns a List and is built inside its own body. One example is the new partial class for repDocumento_SqlServer, whose lookups all return their rows through fnMontaRetorno. Those bodies still need a look for the same name-plus-index form, since the fix here does not reach them.

A test should pass in a DataSet with several rows and check three things. The returned list should have one record per row, in the same order. Each property should hold the trimmed value of its column. A row whose CGCCPF_CLI is blank or DBNull should get "00000000000001", while a non-blank one is kept as trimmed. A second test with a single row guards the index-zero case.